The pad code still passes Buzzer.OFF when it asks the device for a swiped or keyed card, for amount confirmation and for a signature. The device library we now build against probably names its silent buzzer value differently, so these calls no longer line up with it. The pad should keep prompting silently at each of these steps, with nothing else about the flow changing.

Four calls on iPadDevice pass Buzzer.OFF. Two are in the branch that follows EndSession: RequestManualCardData when ipadCollectionMode is DeviceManager.CollectionMode.KeyIn, and RequestCard with CardMsg.SwipeCard otherwise. The third is ConfirmAmount, called after SendAmount and before the PinPadDlgBox is shown. The fourth is RequestSig in RequestSignature. All four are meant to prompt without a beep, but the Buzzer enum in the library we now use probably calls that value None, so OFF no longer matches. The fix is to pass Buzzer.None at each site. I won't cast a raw number or add a local alias, since that would hide the enum's meaning and could break again if the library changes.

Nothing else changes. The timeouts stay at 0, and the CancelOperation calls before ConfirmAmount and RequestSig stay, as does the catch for IPADException. I still need to search the rest of the project for any other uses of Buzzer.OFF. A test should confirm that key-in, swipe, amount confirmation and signature each reach the device with the silent buzzer value. It should also confirm that key-in versus swipe is still chosen by ipadCollectionMode.